Club fitting sessions never come up with an optimal stroke. The optimal values only show what the launch optimizer last left on a series, and in practice that is nothing. The live and statistics club fitting screens should both compute the optimal stroke from the strokes of the session's reference series, or the current series if there is no reference. This should follow the chosen optimization method. The UI test harness should be able to read both results, so a test can check that the two screens agree and are correct.

Today StrokeManager's OptimalStrokeData is a plain settable property. CalculateOptimalStrokeData only copies whatever series.OptimalStrokeData already holds. Nothing runs an optimizer, so the club fitting forms show an empty optimum. The fix, which I am making elsewhere, gives StrokeManager its own LaunchOptimizer. It computes the optimum from the series' golf strokes that are used in statistics, by Context.Instance.ClubFittingOptimizationMethod, and OptimalStrokeData is worked out from the reference or current series each time it is read. Computing on every read is better than caching, because strokes, deletions and method changes would otherwise leave a stale value. NoOptimization, or a series with no strokes, yields null.

In the test helper LiveStatSession I have to capture what each form actually holds, not what StrokeManager says. That way the test exercises the forms' wiring. After the live session I read the live form's "tvoOptimal" member and cast it to tvoOptimalData. In the stat session I read "seriesOptimalStatsGrid1" and cast it to SeriesOptimalStatsGrid, taking OptimalStrokeData from each. Both reads are guarded by type checks on LiveClubFitting and StatClubFitting, because other session types lack these members and would fail the cast. LiveOptimal and StatOptimal become public fields next to the ball-speed lists.

The fitting test sets the method to Optimize before building the session and puts NoOptimization back in a finally block, so other tests are not affected. It should pin the optimal ball speed to the farther stroke (65), the minimum and maximum to the series' speeds (60 and 65), and the flat position X to 170 m, for both forms.